Templates that are saved and then opened again do not come back intact. Item kinds can be written under names the loader does not recognise. A background picture named relative to sys\syspicture falls back to the plain colour instead of showing. Picture paths are also glued together with hard-coded backslashes. Saving a template and loading it back should give the same items and the same drawing.

When an item is written out, the type attribute comes from this.type.ToString(). TempeltItemType gives several names to every value except tmpTrendInfo, for example tmpTxt and txt, or tmpTrend, zf, BarType and tlpI_ZF. ToString() on such a value may return any of its names, and TempeltItemFactory.TempeltItemTypePaser probably accepts only the tmp names. I will write the name from a fixed table indexed by the enum's integer value, so the result is always the name the parser reads. That table has to stay in line with the enum's order, 0 to 11. Parsing by name with Enum.GetName would hit the same alias problem.

For the background, the BkImageFile getter turns a bare file name into a full path under the startup folder. DrawBk, however, calls File.Exists and Image.FromFile on the raw bkImageFile field. If the field holds only a name, for instance one read from a file, the check fails and bkColor is drawn instead. Reading through the property fixes that. Full paths still pass through unchanged, depending on the getter's first check. The setter, and the picture item's strtxt getter and setter, switch to Path.Combine. The picture setter compares its directory string exactly with the combined folder path, so both sides must be built the same way. A test should build a panel with one item of every kind and a picture in sys\syspicture. It should draw the panel, save it, reload it, and compare each item's nameid, type name, rectangle, text and visibility.